The inbox's accept-and-send-all button has no test. The only inbox test accepts a single life, so nothing checks that one tap answers a mix of gifts and requests: lives are taken, requests for lives are answered back to the friends who asked, and the inbox ends up empty. I want that behaviour pinned down.

Separately, the debug actions are to sit in a panel that is closed until its button is tapped. The Facebook tests tap those actions directly, so they must open the menu first and use the actions' new location.

The existing inbox test writes one request into the fake Facebook graph file. It then taps the third debug action at GameManager/DebugManager/debugMenuTemplateActionButton(Clone)#3 to bring the request in, opens the inbox and accepts the life with btn_Action. The debug manager is to be built from a resource, and its action buttons will live under a debugMenuPanel child that stays hidden until the debug menu button is tapped. So that tap path will no longer resolve. Every test that uses a debug action has to tap debugMenuButton first and then use the GameManager/DebugManager/debugMenuPanel/... path. In this file that is the existing single-life test. The other suites that tap debug actions need the same update.

What is missing is coverage of btn_acceptSendAll. A batch action over a list is where bugs hide. If it iterates the requests while removing each one, it can skip every second entry, answer only gifts, or stop partway. A single-request inbox cannot reveal any of that. The test needs several requests of both kinds, interleaved rather than grouped.

I'll have four friends write to the graph, each entered as a user whose friends include the device user, with a request addressed to me. Ann (300001) and Bea (300002) send lives, with data "1". Cyd (300003) and Dan (300004) ask for one, with data "0". They go in the order Ann, Cyd, Bea, Dan, so the kinds alternate and an ask-for-life comes last. After connecting through Settings and opening the menu, I bring the requests in with the same third debug action and open the inbox. I'll check that Dan's name is listed, since he is last and a request rather than a gift. Then I tap accept-and-send-all and wait two seconds, a little longer than the single accept, because several answers go out.

The assertions should hold the outcome from every side. Energy should read "2 / 5": exactly the two gifts were accepted, no more and no fewer. The single-life test shows one gift giving "1 / 5", so this is the count I expect. No txt_name rows should remain on screen. In the saved graph, no request should still be addressed to me. New requests should be addressed to 300003 and 300004, which shows that Cyd's and Dan's asks were answered with lives. I won't assert anything about requests going back to Ann or Bea, because whether a gift is returned on accept is a separate rule. I'd rather not pin it here.

The file's opening comment lists the Facebook behaviours covered, so it should gain a mention of accept-and-send-all on a mixed inbox. Nothing else in this file needs to change beyond the debug menu taps.